The installer test harness records only each message box's caption. It cannot tell whether the installer raised a box from its background worker rather than the UI thread. Tests need that distinction, so that a box shown off the UI thread makes the test fail visibly.

The form driver runs each window on one UI thread. It answers the wait dialog with No and closes every MessageBoxForm it finds, noting open.Text in the caption list. The installer's DoWork path calls TryInstallApp and WrapUpAndClose from the background worker, so the error box and the "Install Succeeded" box probably come up on the worker thread. Today a test sees the same caption either way and passes without noticing. I want the recorded caption to carry that fact, and I also mean to marshal those calls through Invoke in the form.

The simplest signal is the box's own InvokeRequired as seen from the driver. I considered a separate list or a flag. Instead I append " (off the UI thread)" to the caption, so existing assertions such as Equal(new[] { "Install Succeeded" }, boxes) fail with a readable message when the box comes from the wrong thread. This needs no change to the driver's signature, and callers that expect plain captions keep working once the form is fixed. I also update the class summary to say so. The new test pins down that the success box arrives on the UI thread and that the window is not disposed while unpacking.